Level scripts name the same script-mode messages in several ways: Script.Messages, ScreenPlayLevel.Messages, Messages.Messages, TBS.Messages.Messages. This level script should name ModeScriptOnly and ModeLevelComplete the same way as the others, so message lookups are uniform and easy to follow.

This script sends ModeScriptOnly at the stage-2 and end bookmarks, and ModeLevelComplete after FadeToNight in the final queue. Each is named through Script.Messages. Other scripts reach the same messages through ScreenPlayLevel.Messages, Messages.Messages or TBS.Messages.Messages. The messages now sit in one Messages class in the TBS namespace, so every script can just write Messages.ModeScriptOnly. I could keep the Script.Messages prefix if it still resolved. I would rather have one spelling across all scripts than keep a local alias.

Nothing else in this file needs to change. The waits, the bookmarks and the visibility calls stay as they are. Other files drop their "using TBS.Messages" directives and aliases such as CamFrm. This file probably needs no using changes, but I still need to check that Messages is not shadowed here. A build, plus a run through the stage-2 and end transitions, should show that the mode changes still fire.